Two bugs in the weighted symbol replacement. The weighted random pick can index past the end of the weight array or stop too early, so selection fails or is skewed. Replaced symbols are tagged as a special wild rather than a regular wild, so they do not pay as wilds. Both should work correctly.

The weighted pick draws a random value and adds up integerArray[i].weight until rand is below the running frequencyCounter. But the loop is bounded by maxWeight, which is a total weight, not an element count. When maxWeight is larger than integerArray.Length, the loop can read past the array. When it is smaller, trailing entries can never be selected. Bounding the loop by integerArray.Length fixes both. If rand always falls below the weight sum, the loop still finds a match before it ends. Whatever happens after the loop when nothing matches still needs a look.

The replacement step stores the original identifier in the side experience data. It then sets symbolIdentifier to SPECIAL_WILD while itemIdentifier is set to WILD. Probably the paytable only treats WILD as a wild, so these symbols do not pay. I'm switching the identifier to WILD and keeping the comment's claim that a later filter pass will not pick this symbol again. That claim depends on the filter skipping WILD symbols, which I still need to check.

Tests should check three things: every index can be selected, the pick never goes out of range, and a replaced symbol ends up as WILD in both identifiers.